In the WaveVMSApi client, the local variable that holds a response body has a misleading name. It is called `log` in the StreamReader-based methods and `ret` in the HttpClient-based ones, even though it holds the JSON reply from the server. The name should say what the value is, so that readers and maintainers are not sent looking for logging code that does not exist. Behaviour must not change.

In this file, each request method reads the response stream with `reader.ReadToEnd()` into a variable named `log`. It then either assigns that string straight to `result.Response` or passes it to `Utility.FromJson<UserSessionDto[]>` or `Utility.FromJson<UserSessionDto>`. The value is the raw JSON body, not log output. The name suggests it is written to a logger, which makes the parsing sites harder to read. The HttpClient paths in other files use `ret` for the string returned by `ReadAsStringAsync()` before it goes to `FromJson<EventRuleIdParam>`. So the same concept carries two unrelated names.

I am renaming the variable to `json` everywhere it holds the body, so one name covers every place the body is read. I will keep the comments about array versus single-object parsing as they are. The rename is purely local, because each variable is scoped inside its `using` block or method body, so it cannot shadow anything or affect callers. Behaviour stays identical, so no new test is needed. The existing response-parsing tests, if present, only need to keep passing.